Every time the search grid formats the IsActive column, it creates a fresh copy of the active or inactive image. As the grid repaints and scrolls, memory and graphics handles keep growing. The same icons should show, but repeated repaints should not keep allocating new images.

Today the formatting handler turns the bound IsActive value into an icon. For a value whose string form lowercases to "true" it builds a new Bitmap from Properties.Resources.IsActive, and for any other non-null value a new one from Properties.Resources.Inactive. Formatting fires on every repaint, so each scroll or refresh makes new Bitmaps that nobody disposes. I can't dispose the old value reliably inside the handler, because the grid may still hold it for painting. The cleaner fix is to load each icon once into a static readonly field and hand out that shared instance. I read the resource property once rather than on each call, because generated resource getters probably return a new Bitmap on every access.

The null case stays as it is, and the case-insensitive "true" check is kept. Because the bitmaps are now shared, I still need to check that nothing disposes a cell's value or these images. A test should confirm three things: formatting the same cell twice returns the same instance, "TRUE" and "true" both map to the active icon, and other values map to the inactive icon.